The stock items master-data page can crash or misbehave when two database operations overlap on the page's shared database context. A sync status change can start a reload while the first load, or a save, create or delete, is still awaiting the database. Double clicks can overlap in the same way. These operations should run one after another, never side by side. Separately, confirming a delete does not close the confirmation dialog, both when the item is already gone and after a successful delete. The dialog should close in both cases.

Right now `OnInitializedAsync` subscribes to `SyncStatusStore.SyncStatusChanged` and then awaits `LoadAsync`. `OnSyncStatusChanged` runs a reload that is guarded only by `_isReloadingFromSync`. The button handlers (`SaveEditAsync`, `CreateAsync`, `DeleteAsync(row.Id)`) and the dialog's `ConfirmDeleteAsync` are bound directly to their callbacks. All of them go through one database context, and a context does not tolerate a second operation starting while another is still awaiting. The flag only stops a sync reload from overlapping another sync reload. It does nothing when a sync event arrives during the first load or during a save, and nothing when a user clicks while a reload is running. A sync event can also fire between the subscription and the end of the first load, so even the very first render is exposed.

I want one async gate per component: a `SemaphoreSlim` with a count of one, and a small `GatedAsync` helper that waits on it, runs the action, and releases in a finally. The first load goes through the helper. So do the save, create, delete and confirm-delete callbacks. The sync handler waits on the same semaphore after setting its flag and releases it in its existing finally, before clearing the flag. I keep the flag because it still does its own job of coalescing repeated sync reloads. The semaphore covers the cross-operation case the flag never did.

Disabling buttons while busy would not be enough, because sync events come from outside the UI and cannot be disabled. Dropping overlapping calls is also wrong: a sync reload that arrives during a save still needs to run afterwards, so it should wait, not be skipped. Waiting asynchronously keeps the UI responsive.

`SemaphoreSlim` is not reentrant, so nothing inside a gated action may call `GatedAsync` again. The actions call `LoadAsync` directly, and that stays ungated, which is correct because they already hold the gate. In the sync handler the wait sits before the try, so the finally only releases what was actually acquired. A second click on Create or Save now queues behind the first instead of racing it. Whether that second run does anything harmful depends on the state the first one leaves, and that is worth a look. The existing comment about `LoadAsync` clearing the message still describes the order: a queued sync reload runs after the change completes.

The delete-dialog bug is separate but found nearby. `CloseDeleteConfirmation` does not close while `_deleteConfirmationBusy` is set. `ConfirmDeleteAsync` calls it while busy is still true, both in the entity-is-null early return and after a successful delete. The flag is probably only cleared later, in a finally. So in both places I clear `_deleteConfirmationBusy` just before the close call, with a short comment at the early return explaining the order. The sibling master-data pages (suppliers, expense categories, goods received) share the same load and sync pattern and probably need the same gate.

A test should raise the sync event while a gated operation is still pending on a slow fake. It should check that the reload does not start until that operation completes, and that it still runs afterwards. It should also pin down that the delete dialog closes after a successful delete and when the item no longer exists, and that a thrown error inside a gated action releases the gate so later actions are not blocked.